The Vendedores menu lets staff add, edit and disable salespeople, but there is no way to move workshop cones from one salesperson to another. Staff need a menu entry that opens a screen for picking cones and handing them to a chosen salesperson, so that work orders follow the right person.

The menu is built with calls to Agregar(group, caption, factory). Each factory builds a form from either sConnectionString or pscConnection, plus sSucursal, and sometimes ulUsuario. A reassignment form already exists in the V2.Facturacion.Forms namespace, and it takes the open connection, the user and the branch. Nothing reaches it from the menu, so I register it under "Vendedores" right after "Inhabilitación de Vendedores" with the caption "Reasignar Conos a Vendedor". The test opens the screen by that exact caption, so the caption has to match. I pass pscConnection, this.ulUsuario and this.sSucursal in the order the constructor expects, and I use the namespace-qualified type name.

The test sets up two work orders, C-81 and C-82, both belonging to 01-01. It clicks Guardar with nothing ticked and expects the "¡Debe seleccionar al menos un cono para guardar!" warning. It then ticks only C-81, picks 01-08 and saves. After that it checks for the success message and confirms that C-81 now belongs to 01-08 while C-82 stays with 01-01.